In the world-gen water distance code, the lake term uses a variable named `downHill` for the amount added to the lake level near the start. The name doesn't describe what the value is, which makes the lake math harder to follow. It should have a name that says it raises the lake level.

Right now the lake term computes `(1.0 - open) * 0.2` and stores it in `downHill`, then adds that to `LakeLevel` before subtracting `LakeField(seed, x, z)` and dividing by the slope, clamped at 1e-4. The comment above already says this value is added to the lake level near the start and fades out once rivers are fully open. So it is a raise of the water level, not a downhill amount or a slope. The name reads like a gradient term, and that is confusing right next to `slope` and `Gradient`.

I'm renaming it to `levelRaise` and updating its one use in the `lake` expression. The formula, the 0.2 cap, the clamp and `Math.Min(river, lake)` all stay the same, so the output should be bit-identical. A change this purely cosmetic needs no new test. Existing world-gen tests, if any, should pass unchanged. It's still worth a quick search in case `downHill` is mentioned in comments or docs elsewhere.